When the game restarts itself, either through the idle dialog's OK after four minutes without a touch or through the graphics settings' apply button, nothing confirms that it comes back in a sound state. The tests follow such a restart with a fresh app start, which can hide what the in-game restart leaves behind. We want the tests to check the game as that restart leaves it: a single GameManager, a tutorial that resumes where it should with its progress reported once, and a raid that was abandoned while idle leaving the player's gold unchanged.

Right now `GameSession.RestartWhenIdle` advances the host by 241 seconds and waits for `RestartDialog.instance`. It then taps the OK button, checks that the dialog is gone and that `GameManager.ApplicationIsRestarting` is set, and steps frames until that flag clears. It stops there. It never waits for the tutorial manager to load its progress, and it never looks at what the restart left in the scene. The graphics test in the shop tests does something similar after tapping apply, then calls `s.Restart()`, which loads the Loader scene again as if the app had been closed. In the tutorial test, the last idle restart is also followed by `s.Restart()`. So the state the game's own restart produces is never examined. A leftover singleton or a tutorial that resumes at the wrong step would go unnoticed.

I want one helper that takes over from the moment the restart begins. It runs frames until `ApplicationIsRestarting` clears, then waits the same way a fresh start does: until `TutorialsManager.Instance` exists, `m_ProgressLoaded` is true, and the mode has settled. Finally it asserts that exactly one GameManager object exists. A duplicate is the most likely thing an in-game restart would leak, probably because GameManager outlives scene loads. I will pull the waiting part of `Restart` out into a private helper so both paths share it. The idle path and the apply button then both end in the same helper. That lets the shop test drop its own stepping and its `s.Restart()`, so its quality, shadow and frame-rate checks are made against the game as its own restart left it.

For the tutorial test I need two checks. The first attack, from the HUMAN_TUTORIAL_10 dismissal through repairing the squad, slotting it and attacking CAMPAIGN1_MISSION1, should start over if the player goes idle in the camp. I will wrap that whole sequence in a local action, run it once, do the idle restart, and run it again. Copying twenty lines would let the two copies drift apart, and running the same steps a second time shows the guide truly starts again from HUMAN_TUTORIAL_10.

The second check comes after the existing idle restart at the tavern stage. The guide should offer HUMAN_CONSTRUCT_TAVERN again, and building the tavern should complete `ConstructingTavern`. It should do that only once, so I will count the requests that start with "POST /tutorialprogress". A restart that leaves two listeners, or replays the step, would probably post twice. I hook `s.Server.Log` only after the restart, so earlier posts are not counted. The list is guarded with a lock, since the log callback may run off the main thread. I also settle the session before asserting, so a late duplicate post still shows up.

The battle tests need the raid case. Start CAMPAIGN1_MISSION1 again, step until `RaidManager.Instance.startRaidTimer` is set, and go idle. The restart should land on `LevelType.PLAYER_STRONGHOLD` with the gold read before the attack.

Edge cases: `Restarted` asserts `ApplicationIsRestarting` up front. Any caller must therefore have triggered the restart already, which is true for both the OK tap and the apply tap. The single-GameManager assert runs after `Started()`, so it sees the settled scene and not one caught in the middle of a load.